The CLR-to-SQL type mapping is kept in three places that have drifted apart: the shared parameter helper, the sync data model's column and parameter code, and the table-type script generator. They disagree in small ways. An enum always becomes INT in the table-type script but its underlying type elsewhere, and string parameters get a MAX size in one place but not the other. I want one mapping that all three use, covering column type names, lengths and parameter types. A column or parameter for a given property should then come out the same no matter which code path produces it.

Right now the shared extensions class keeps a Dictionary<Type, SqlDbType> for MakeSqlParameter. That method unwraps Nullable and enums inline, and it sets Size = -1 only for VarBinary. The data model class in PdbDataModel has its own richer table that maps each type to a tuple of column type name and SqlDbType. Its _MakeParameter sets Size = -1 for both NVarChar and VarBinary, and its _GetSqlTypeName honours ColumnAttribute.TypeName, then StringLength or MaxLength, and falls back to MAX. The CREATE TYPE generator repeats the same logic as an if-chain, but it maps any enum to INT and keeps a different exception message. These are three copies with three sets of small differences.

I'll make the extensions class the single owner. Its dictionary becomes the tuple form the data model already uses, since that holds both facts anyone needs. I'll lift two helpers next to MakeSqlParameter. GetValueType strips Nullable and turns enums into their underlying type. GetSqlTypeName returns the column type without nullability, so each caller can still add its own NULL or NOT NULL. Both are internal, because only code inside this assembly calls them. I could have gone the other way and had the extensions class read the data model's table, but the dependency runs from the model to the extensions, and the table-type generator also needs it. So the shared class is the natural home.

Some behaviour changes, and I want to be clear about them. In the table-type script, a byte- or long-backed enum now becomes TINYINT or BIGINT instead of INT. That matches how the sync model declares columns for the same property, but an existing table type built the old way may no longer match a freshly generated one. MakeSqlParameter now also gives string parameters Size = -1. Every existing caller with a string gets an NVARCHAR(MAX) declaration instead of one inferred from the value. I think that is the better default, but it touches all callers. The "No SQL type" message in the generator takes the model's wording.

The old parameter dictionary also mapped DataTable to Structured, and the model's table has no such entry. Dropping it means MakeSqlParameter would no longer set Structured for a DataTable type. Before settling that, I still need to check whether any caller passes a DataTable type, or whether the three-argument MakeSqlParameter overload already handles table values by itself. _MakeParameter used to write value ?? DBNull.Value. Now it delegates to MakeSqlParameter with ParameterDirection.Input, so I need to confirm that the inner overload also turns null into DBNull. It also used the dictionary indexer, which threw on an unknown type. The shared method uses TryGetValue and just leaves the parameter untyped, which is more lenient.

In the model, I'll remove m_SqlTypes and _GetSqlTypeName, route SqlTypeName through the shared GetSqlTypeName, and make the JSON value conversion use the shared GetValueType. Its own _ValueType probably becomes dead code after that. The generator keeps its nullability decision and only swaps the type-name computation. The exception call is qualified as CmnGeneral.DebugHelp because the extensions file sits in a different namespace.

For tests, I want GetSqlTypeName pinned on several cases: a string with and without StringLength or MaxLength giving NVARCHAR(n) or NVARCHAR(MAX), byte[] giving VARBINARY, decimal giving DECIMAL(18, 4), a ColumnAttribute TypeName being upper-cased and winning, Nullable<int> and a byte-backed enum giving INT and TINYINT, and an unmapped type throwing. For MakeSqlParameter, I want the SqlDbType and the Size of -1 for strings and binary, and the untouched default for an unmapped type.